When a handler removes another handler while an event is being dispatched, the removed one silently misses that event, so results depend on registration order. Every handler registered when the event fires should receive it; removals should take effect from the next dispatch.

Right now `Dispatch` iterates over `list.ToArray()`, which is already a snapshot. Before each call, though, it checks `list.Contains(handler)` against the live list. That check is what makes a handler unsubscribed mid-dispatch get skipped. Whether a handler runs therefore depends on whether it sits before or after the one that removed it. The check also costs a linear scan per handler, so a large handler list makes dispatch quadratic. I want plain snapshot semantics instead: call every delegate in the copy, with no re-check. Self-removal and re-entrant `Dispatch` still work because the copy is unaffected. I'll reword the summary comment so it no longer promises skipping.

The trade-off is that a handler removed during dispatch now still runs once. Any code that unsubscribes a sibling in order to stop it receiving the current event, for example one tied to a destroyed object, probably needs a look. A test should register A and B, have A remove B, then dispatch. Both should be called the first time and only A on the next dispatch. A self-removing handler should still be called once and then stop.